Several data-access classes reuse one insert/delete command and one select command for many operations. After the first call on such a command, later calls on it misbehave. For example, a second document upload, a delete after an insert, or loading incidents after documents can fail or bind the wrong values. This affects infrastructure documents and incidents here and the same pattern in the other classes. Each call must run with exactly the values it was given, whatever ran on that command before, so users can add and remove several records in one session.

In this class, `dcInsDatos` serves document inserts and deletes as well as incident inserts and deletes. `dcSelFechas` serves both the document load and `CargarIncidencias`. Each method rebuilds `CommandText` by concatenating the results of `Motor.CrearParam(command, name, value)`, and the comments already note that the text is rebuilt for this reason. Rebuilding the text only covers the SQL, though. `CrearParam` takes the command itself, so it probably adds a parameter object to that command's `Parameters` collection and returns the placeholder. Nothing ever takes those parameters off again.

So the collection grows with every call. After a document insert, `dcInsDatos` still holds CODREGISTRO, CODINFRAESTRUCTURA, FECHACARGA, CODSOPORTE and NOMBRE. A following `EliminarDocumento` adds another CODREGISTRO on top of those. Depending on the provider this gives a duplicate-name error, a "too many parameters" error, or, with positional binding, the stale first CODREGISTRO being used as the key. This is probably the real cause of the failures on a second call. The text comments state that the statement is replaced. They say nothing about parameters.

My fix is to clear the command's parameters at the start of every method that rebuilds one of these shared commands, before the assignment. The clear must run before the assignment because the `CrearParam` calls run while the new text is being built. Clearing afterwards would drop the parameters just added. The permission check stays first. I also considered creating a fresh command per call, as `CargarFiltro` does with `Motor.CrearCommand(cnBD)`. The select command, however, is probably wired to an adapter such as `daDatosFecha` that `Motor.CargarDatos` uses, and swapping it would mean rewiring the adapter each time. The commands are also built once in the class setup. Clearing keeps all of that wiring intact and is a one-line change per method.

The same shared-command pattern appears in the other data classes: rendición soportes, simulacro informe and guión, red de emergencia entidades, and contratistas observaciones. Each of their insert, delete and load methods needs the same clear. In the red de emergencia class, `CargarFiltro` wraps the command it returns in a `using` block. That disposes the command before the caller can use it, so it should no longer be disposed there. I still need to check every other method in this file, and in those classes, that assigns `CommandText` on `dcInsDatos` or `dcSelFechas`, for example any further load methods. Missing one would leave the bug in place for whichever call follows it.

Edge cases to consider. The very first call on a fresh command is unaffected, since clearing an empty collection does nothing. Alternating between document and incident operations on the same command is exactly the case that must now work. This covers an incident insert with FECHAMONITOREO, CLASIFICACION, AREA and LUGAR followed by a document delete with only CODREGISTRO. The load path matters too. After `CargarIncidencias`, a document load must bind only its own filter parameter, otherwise the adapter's fill may fail.

A test should run two document inserts in a row and then a delete on the same instance. After each call it should assert that the parameter count on `dcInsDatos` matches the placeholders in its text, and that the delete removes the intended row. A second test should load documents, then incidents, then documents again, and check that each fill returns the rows for the requested key.